The player can't show the performance settings panel. Its state looks up the high-visual switches by path, under both the visual-control and UI-control sections, and expects each one's on and off halves with a button on them. No such prefab is registered, so the panel fails when it opens. Also, the UI camera has no tk2d camera, so tk2d can't lay the UI out for the player's screen resolution.

Today the player registers its panel prefabs in one place, alongside things like the name panels and building parts. There is nothing for "Panels/PerformanceSettingsPanel". I'll register it with a BindingContext and a BasicPanel. For each of the two enableHighVisual/SwitchSingle paths, I'll build Switch_On and Switch_Off, each with a wired DragButton. The two paths share their leading "Panel" segment, so I walk the path part by part and reuse any child that Find already returns, creating only the missing ones. That keeps a single Panel node rather than duplicates, which the state's path lookups probably need. A DragButton is presumably a ButtonToggle and so also a Button. Because of that, the command binder's Awake needs its ButtonToggle branch to skip when the toggle is the same component as the button, or the command is hooked twice. The panel-show hook also gains filling of the null serialized non-Object fields, which the BasicPanel probably relies on.

Separately, the UI camera gets a tk2dCamera whose native resolution is Engine.screenWidth by Engine.screenHeight. That way tk2d's layout matches the orthographic size already set from the screen height. A test should open the performance settings panel and check that all four switch paths resolve and that each press fires its command once.